The asset-editing material GUI classes still sit in the old Eltador.AssetEditing namespace and use the old Gui.Materials.DataImport selection types. The shared materials library now exposes its listing types under Eltador.Materials.Listing, and the content-tooling GUI needs to build against that. Move the selection handler over while keeping its behaviour.

Today AssetMaterialEntrySelectionHandler lives in Eltador.AssetEditing.Common.Gui.Materials. Its EntrySelected event uses MaterialEntrySelectedEventArgs, and UpdateSelection takes a MaterialEntryIdentifier, both from Eltador.Gui.Materials.DataImport. The material listing types now live in Eltador.Materials.Listing as MaterialEntryId and EntrySelectedEventArgs, so this class has to follow. Otherwise it no longer satisfies IMaterialEntrySelectionHandler, which stays in Eltador.Gui.Materials. The namespace also moves to Eltador.ContentTooling.Common.Gui.Materials, matching its neighbours.

I keep the handler's contract as it is. It raises EntrySelected synchronously on every call, even when the same id is already selected. The entry list relies on that to re-pass each selection as a change, and the editor view model relies on it too; both subscribe weakly through WeakEventManager, and their type arguments have to switch to EntrySelectedEventArgs in step. A test should pin two things: calling UpdateSelection twice with the same id fires twice, and the args carry that id.